The content-type enums for issue and form field templates are being renamed to clearer names: VarCharDesc becomes TextMultiLine, Media becomes Video, and InvalidContentType becomes Unknown. The unified search filter's mapping from issue field content types to search field types still uses the old names. It has to follow the rename, or the code no longer builds, and every type must keep mapping to the same filter type as before.

Right now the converter switches on IssueFieldTemplateContentType. Text and VarCharDesc map to FieldType.Text. Image and Media map to FieldType.Image. InvalidContentType falls through with default to FieldType.Unknown. Those member names are being renamed across the enum to TextMultiLine, Video and Unknown, so these case labels have to be updated to match. This is a pure rename. Multi-line text is still searched as text, video is still filtered as an image (I update the comment that says so), and the unknown member still sits next to default so that any unlisted type yields FieldType.Unknown rather than throwing. I keep each grouping as it is instead of reshuffling it, so search behaviour doesn't drift.

Other code uses these members too. The icon selector needs the same renames. So does the issue field list that excludes a content type; that filter now excludes Unknown where it used to exclude NoContent. I probably need to check whether NoContent and InvalidContentType really collapse into one member, and what values are persisted. The form field converter is being renamed in parallel. A test should assert that TextMultiLine maps to Text, Video to Image, and Unknown to Unknown.